Creating a pen from a line style misbehaves in two ways. If the style is CustomLine, or a system dash style, but has no custom dash pattern stored, building the pen fails instead of drawing a solid custom line. Custom start and end caps also do not show up on the line: the plain start, end and dash caps win. Pens should build without error and keep any custom caps.

In the pen-building method, the CustomLine branch sets DashStyle to Custom and DashOffset to _CustomLineOffset, then always assigns _CustomLinePattern to pen.DashPattern. The system-style branch does the same after setting DashStyle to _SysemLineStyle. When no pattern is stored, _CustomLinePattern is null, and GDI+ probably rejects a null DashPattern. I will guard both assignments so they only happen when a pattern exists. The pen then keeps the pattern it already has, which for the custom style is the default solid one. I prefer this to inventing a placeholder array, because that would have to be kept in step with whatever GDI+ defaults to.

The caps problem is one of ordering. _CustomStartCap and _CustomEndCap are assigned first, and pen.SetLineCap(_StartCap, _EndCap, _DashCap) is called last. Setting the standard caps probably replaces any custom cap. So I will call SetLineCap first and assign the custom caps afterwards, each only when it is non-null. I will also update the comments to describe the new order.

The new de-DE round-trip test already checks that a CustomLine pen reloads with the dash pattern 1, 0.5, 0.25, 0.5. I would add three more checks. A CustomLine style with no pattern should build without throwing. A system dash style with no custom pattern should build too. A style with a custom end cap should still report that custom cap on the pen it produces.